Several problems in the mobile client's data loading and upload code. Switching to a different project never clears the temp folder, so files from the old project linger. When some downloads fail, such as when the server goes away mid-load, the photo filtering step and the error reporting crash instead of reporting each failed request. Status messages that contain literal braces, like a deficiency description "{checked}", break or throw. Web responses are left open after use, which can tie up connections. Loading and uploading should survive these cases and report errors clearly.

The project switch check is broken by the order of operations. LoadBasicData writes projectID into Globals.Instance.Settings.CurrentProjectID and saves the settings before any download, and its comment says LoadProjectData's switch check relies on that. But LoadProjectData then compares that same setting against projectID, which it was just set to. So the two are always equal, ClearTempPath never runs, and the "first load" null test is meaningless because the setting is never null by then. I still want the new ID written early, because the later requests depend on it. So I will keep a private formerProjectID field, capture the old setting into it just before the overwrite, and have the check compare against that. A local variable won't work because the check lives in another method. One thing to note: if LoadProjectData ever runs without LoadBasicData running first, the field is null and nothing is cleared. That matches the existing "leave it as is" behaviour for a first load, but it's probably worth confirming the call order.

The requiredOnly photo filter assumes every list downloaded. DownloadData apparently returns null when a request fails, so data.Photos, DailyReports, Deficiencies or QCLists can be null, and the foreach loops throw. If Photos itself is null there is nothing to filter, so I skip the block. For the three source lists I substitute an empty list, which just means a failed list contributes no IDs. The alternative, dropping all photos when any source list failed, would be harsher than needed.

The error path in the web helper reads webEx.Response.GetResponseStream() unconditionally. When the server is unreachable there is no response, so this throws a NullReferenceException instead of producing a message. I will guard it: with no response, responseMessage stays null and the exception text is used, as the comment already says for an absent or blank field.

OnMessage always runs string.Format, even when no arguments are passed. Callers that pass a finished text, such as a server message or anything quoting user data, hit a FormatException or get mangled output when the text contains braces. A deficiency description like "{checked}" is a realistic case. Formatting only when args is non-empty keeps every formatted caller as it is and leaves plain text alone. Escaping the braces at each call site would be fragile and easy to miss.

In the three request methods that build an error message and call OnMessage, the response object is never disposed, so it keeps its connection open. Adding response?.Dispose() after the message handling releases it, and the null-conditional covers paths where no response was obtained. It's probably worth checking whether a using block would fit these methods better, but a minimal dispose keeps the control flow unchanged.

For tests, I want a load where the server is stopped partway through. It should finish without crashing, and every alert should be a per-request error carrying the "Controller: " prefix, the photo request included, while the previous data and CurrentProjectID stay intact. An upload test should modify deficiency descriptions to contain braces and assert they reach the server verbatim with no alert raised. A switch test should confirm the temp path is cleared only when the project actually changes.